The P/Invoke wrapper types the opaque context and data arguments as managed object. These are isHART_SetDriverConfiguration's pData, isHART_StartMessageHandler's pContext and the pMessageHandler callback's pContext. The native driver only wants a pointer-sized value, so callers cannot pass a null pointer or a handle, and the marshaller has to guess how to convert an object. I want these parameters to carry a plain native pointer, so tests and applications can pass IntPtr.Zero or their own handle and get the same value back in the callback.

Right now three places declare the native void* context as object. These are the pData parameter of isHART_SetDriverConfiguration, the [In, Out] pContext of isHART_StartMessageHandler and the pContext argument of the pMessageHandler delegate. Object marshalling to an unmanaged pointer is not something the interop layer handles well. It either tries to marshal the object as a VARIANT/IUnknown or fails at call time. On the reverse path, when native code calls back with the same raw pointer, the runtime has no sensible way to turn it into an object. The driver never looks inside this value. It just stores it and hands it back, so an opaque pointer-sized type fits.

I am switching all three to IntPtr rather than, say, a ref to some struct or a GCHandle-specific type. IntPtr matches the C void* exactly and lets callers pass IntPtr.Zero when they have no data. Anyone who needs a managed object can wrap it in a GCHandle themselves and pass GCHandle.ToIntPtr. The [In, Out] attribute on StartMessageHandler's context stays as it is. It is meaningless for a blittable IntPtr passed by value, but harmless. The calling conventions and the MarkerForInjection attribute stay untouched. Callers that previously passed an object will no longer compile, so any existing call sites probably need a look.

The tests open a device by calling isHART_SetDriverConfiguration with IntPtr.Zero after a FIND_UNCONFIGURED search, then isHART_DeviceInit. That pins down that the null pointer is accepted. A message-handler test should also check that a non-zero context passed to StartMessageHandler comes back unchanged in the callback.